In the scanner's number parsing, the four-part address constant (xx.xx.xx.xx) is assembled from locals named as if they held date parts: `mm1`, `mm2`, `day2`, `day3`. This makes the address branch confusing to read and maintain. The code should instead name the parts for what they are, the four address bytes, with no change in behaviour.

The number scanner shares one path for dates and dotted addresses. The first integer goes into `mm1`, and the comment already says it is either the day of a date or the first address byte. After a dot, the second integer is stored both in `mon` and in `mm2`. When a third dot is followed by a digit, two more integers land in `day2` and `day3`. All four are then passed to `IsValidAddress` and `EncodeAddress`. Only the address branch ever reads `mm1`, `mm2`, `day2` and `day3`, so the date-style names are just misleading. I'll rename them to `addr0` through `addr3` in byte order and keep `mon` as it is, because the date branch probably uses it.

This is purely a rename. The values, the validity check, the error text and the token type stay the same. I need to check that none of the old names is used further down the date branch before I drop them. Existing tests that parse valid and invalid dotted addresses should still pass with no changes.